The internal layout code of the grid is hard to read and maintain because the row layout type, and a few related layout types, expose fields with short meaningless names. Code that builds group header rows, data rows, column header rows and column-set rows, plus the designer's header preview and the card view, is full of references that only make sense after looking up each field. Comments even have to spell out what the names mean. I want these fields to have descriptive names everywhere they are used, with no change at all in how rows, cards or headers are laid out, drawn or hit-tested.

The row-building code here creates a LayoutRow, sets the grid row it shows, its height and its bounds, and fills its item list with LayoutItem objects: row headers, expand boxes, cells, column-set headers and empty headers. Today those members are byx, bza, bzd and bze, and the table is byy. In BuildColumnSets an empty header also records its position inside the set in bzx and bzw, and the summary comment has to explain that "bzx its row, bzw its column". Reading the method means keeping a small decoding table in my head, and the same opaque names appear in the designer's header control, the card builder, the drag-header logic and LayoutRow itself.

The need is purely readability. Nothing is broken in behaviour, so the goal is a rename that keeps the code doing exactly what it does now: the same widths from gvd() and GetRowHeaderWidth(), the same height as setHeader plus rows times height for column sets, the same ExtendsOverColumns rules for frozen columns and buttons. I'll name the members after what they hold: Items, Table, Height, Bounds and GridEXRow on the row; ColumnSetRow and ColumnSetColumn on the item. Bounds also matches the name LayoutItem already uses for its rectangle, so the two read alike. Related types get the same treatment where they are touched together: the drag header's target row and dragged item become TargetRow and Item, and the card's location and item list become Location and Items.

One option the code itself suggests is to keep the old fields and wrap them in descriptively named properties. I'll avoid that. The designer writes headerRow.bzd.Location directly, mutating the Rectangle struct in place; through a property getter that would not compile, because it would modify a copy. Renaming the fields keeps such in-place writes legal and leaves no second name for the same data. So these stay plain internal fields with new names, not properties, and the unchanged members bzc and e can wait for another pass.

There are a few naming details to check. A field called GridEXRow of type GridEXRow, and one called Table, are allowed in C# and resolve by context. Inside LayoutRow, though, I still need to look for any place where the bare name GridEXRow is meant as the type in a static or ambiguous position. Likewise a member named Height or Bounds must not clash with an inherited member. LayoutRow derives from nothing visible, so that is probably fine, but it is worth confirming for LayoutCard and the drag header type.

Every file that reads these fields has to change at the same time, since they are internal and the build breaks otherwise. That covers the card view, the filter check that looks at the owner row, the button click handling, the designer header control, and the row class's own helpers such as GetRowRect, gqq and SetTop. I'll search the whole assembly for each old identifier and update the doc comments that describe them, so no stale reference is left behind.

For verification, the first gate is a clean compile. Beyond that, a test should lay out a table with and without column sets, with a group header, and with frozen columns set to 0 and to a positive value, and then check that row heights, bounds, item counts, item types and ExtendsOverColumns flags are unchanged. It should also confirm that empty headers still carry the right row and column within their set, and that designer hit-testing still finds the header under a point.